Tapping the favorite menu item on a level screen can crash the app if it happens before the set has finished loading in the background. The tap should simply do nothing until the set is available. Leaving the screen also should not leave a progress timer running.

The level view models load SetEntity in a background Task.Run. Until that load finishes, SetEntity is null. UpdateFavoriteState dereferences SetEntity without a check, and so do the menu handlers that tint the icon with AndroidHelper.SetColorFilter. An early tap on the favorite item therefore throws. I could delay enabling the menu item until the load completes, but that needs extra signalling from the view model. A null guard is simpler: UpdateFavoriteState in both BaseLevelViewModel and LevelSummaryViewModel returns early when SetEntity is null. The activities compare SetEntity?.IsFavorite == true, so a missing set tints the icon gray. I'll update the comments that said the call would throw.

In this activity's OnDestroy I also dispose progressTimer with a null-conditional call, because it may never have been created. Tests should check two things. First, calling UpdateFavoriteState while SetEntity is null neither throws nor starts the save. Second, after the load, the call toggles IsFavorite.